In the dropdown localization component, the option list in the key-capturing and localizing methods sits in a one-letter local named `l`. That is easy to misread as the digit 1, especially next to `i` and `Count`. Rename it to something descriptive so the loops read clearly, with no change in behaviour.

Both GetKeys and Localize copy `_dropdown.options` into a local called `l` and loop over it by index. GetKeys stores each option's text into `_keys[i]`, and Localize writes `_localization.GetText(_keys[i])` back into each option's text. The logic is fine. The trouble is the name: `l` says nothing, and in expressions like `l[i]` and `l.Count` it looks like a `1`. I'll call it `options` in both methods, matching the property it comes from, so the two loops stay parallel.

This is a purely local rename, so nothing outside these two methods is affected and no other file needs touching. The index bounds stay `i < options.Count`, and the caption refresh that follows in Localize is left alone. No new test is needed. Existing coverage of localized dropdown texts, if any, should still pass unchanged.